After a successful join reply, the 10-second check for a stalled join never fires, because it depends on this window still existing. If the game never leaves the hall, the loading window stays open and no retry is offered. The timeout should still fire after the window goes away, and it should detect failure by whether the scene is still the hall.

Today a successful join reply leaves the loading window open and starts a coroutine on this window with StartCoroutine(Waitfor(10, ...)). After the delay it checks !IsDestroy and, if the window still exists, closes loading and offers a retry. The problem is that by then this window has been hidden and destroyed. A coroutine started on it stops along with it, and even if it did run, the "not destroyed" test no longer says anything about whether the join worked. So a join that never leaves the hall goes unnoticed.

I'll run the timer on MainThreadHandler.StartNewCoroutine so it doesn't depend on the window's life. I'll change the condition to AppContext.CurrentSceneName == "HallScene", which is the real sign that the join did not happen. Since `loading` may already be gone, the existing null check on it still matters.

A test should check two things. If the scene is still the hall after 10 seconds, the retry path runs. If the scene has changed, nothing happens.